Three helpers in the Revit utilities fail on ordinary input. The direction helper can throw when it has no vector to normalize. The duct segment helper throws when no matching edge is found. The slope check calls any pipe with a nonzero start offset sloped, even a level pipe mounted above zero. These helpers should return sensible results instead.

In the direction helper, theXYZ is normalized unconditionally at the end. If no branch ever assigned it, that is a null dereference. The fix is to return null in that case, so callers can probably check for it. The segment helper loops over edges looking for a match and then reads e.ApproximateLength right away. When nothing matches, e stays null and this throws. I'll return the list early at that point, which is probably still empty, rather than throwing.

BeSlopePipe compares only RBS_START_OFFSET_PARAM against zero. Any horizontal pipe at a nonzero elevation is wrongly reported as sloped, and the end offset is never read. Sloped really means the two ends differ, so I'll also read RBS_END_OFFSET_PARAM and compare start against end. I'm keeping the exact comparison, as the old code did; a tolerance would be a separate decision. I'll update the comment to match. Tests should cover a level pipe at a nonzero offset returning false, a pipe with differing offsets returning true, and the no-edge input returning the list instead of throwing.